The category-to-GL-head link screen needs to write its category master and link rows the same way the bucket entity screens already do. That means writing only the columns the row carries a value for and the table actually has, and returning the same status-plus-message result. Today that logic is private to the bucket entity base class, and it assumes a single key column, while the link screen is keyed on two columns. The row-writing and result-building behaviour should be usable by other DAL classes, and the bucket screens must behave exactly as they do now.

Right now the bucket entity base class does all its row writing by itself. To build the column list it asks `pragma_table_info` for the table's columns and keeps those the DataRow contains and that are not DBNull. On insert it builds `INSERT ... VALUES (@0, @1, ...)` over that list. On update it first copies the current row into the `Hist` table. If `evOprtnTag` is "D" it deletes the row. Otherwise it drops the key column from the list, compared case-insensitively, and runs an `UPDATE` with the key as @0 and the values as @1 onward. It skips the statement when nothing is left. `FnResult` reads the message text from the resource, fills in the parameter, and appends it as PROCESS when the status is "-1" and as Error otherwise.

The new category/GL link DAL needs all of that: carried-column inserts, carried-column updates and the same result shape. It is not a bucket entity, though. It writes a master plus a link table, it has `SendToEdit`/`Reject` flag updates, and its key is `CatgPurpId` plus `CatgId`. Inheriting from the bucket base just to reach protected helpers would be the wrong fit. Copying the helpers into the new class would give two copies that drift apart. So I'm moving them into a small shared friend class. Both the base and the new DAL will hold an instance of it and pass the table name in, since the helpers can no longer read `strTable` from the instance.

The update helper takes the key columns as a ParamArray. Key values bind first as @0 to @k-1, and the SET values bind from @k onward. The WHERE clause joins the keys with AND. With one key this gives exactly the old statement: key at @0 and values from @1. The bucket base can pass `strKeyCol` alone and nothing changes for it. Key removal from the set list keeps the ordinal case-insensitive comparison. The early return when only key columns are carried also stays, so an update that carries only the key still issues no UPDATE after the history copy. The history copy, the delete path and `FnRowExists` stay in the base. They depend on the base's single key and its `Hist` table convention, so moving them would buy nothing.

Most call sites pass "" as the message parameter. The shared result builder can probably take that parameter as optional, so those calls drop the argument and the V105 call keeps passing `strKeyCol`. The message IDs and statuses themselves (V105, V017, P001, P002) don't change.

One thing still needs a look. The shared class creates its own `DAComCon`, while the base's history insert and delete go through the base's `objTxn`. The insert or update and the history copy must land in the same transaction. I expect `DAComCon` ties work to `strUnqID` rather than to the instance, but I'll confirm that before relying on it. After the move, the base's `objTTDepr` may also no longer be used, and that's worth checking.

Tests should cover these cases:
- A bucket insert where some screen columns are null leaves those columns out.
- A bucket insert fails with V105 when the key exists.
- A bucket update binds the key and values in the same order as before and writes the history row first.
- An update carrying only the key runs no UPDATE statement.
- A delete still gives P002.
- A composite-key update on the link tables changes only the row matching both `CatgPurpId` and `CatgId`.